When the MultiBaseCS (.mbce) file is imported through the DevEx wizard, the answer to "Geänderte Herkunftszuordnung übernehmen" is thrown away. The import then ignores what the user chose about changed Herkunft assignments. The import should honour that choice, and the settings the wizard saves should record it too.

In clsImport, the other wizard options are copied into Properties_Import_MBCS_MultiBaseCS: CheckTargetDBEmpty, UsedAtlas, UsedBeobachter, UsedHerkunft and so on. NoChangedGUIDHerkunft is the exception. Its assignment is commented out, with a note that frmAssiImportMBCS has no such property. The wizard does have a ChangedGUIDHerkunft property, but it asks the question the other way round. So the import property keeps whatever value it already had, and the user's answer never reaches it. I could rename or flip the wizard's property, but the wizard's wording asks positively. The simpler fix is to assign Not .ChangedGUIDHerkunft here, with a comment explaining why it is negated.

The wizard also saves its state. It currently writes "ChangedGUIDHerkunft" as 1/0, so I change it to write "NoChangedGUIDHerkunft" with the values swapped, so the key and its meaning match the import property. I should check where that item is read back, because settings saved earlier under the old key probably won't be picked up any more. A test should drive the Import menu with the wizard answered both ways and check that the import honours each answer.